ItemBase has naming and style that is hard to read. The item-count label lookup uses a local named gameObject, which shadows the MonoBehaviour's own gameObject property and invites mistakes. Awake sets its two colors through a needless temporary. This should be tidied without changing behavior.

In the getter for _itemCountLabel, I find the object tagged "InventoryCount" and store it in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader could think the component is reading from itself, and later edits could pick the wrong one. I'm renaming the local to labelObject. The null check and the GetComponent<UILabel> call stay the same, and so does the caching in _itemCountLabel.

In Awake, Color.white goes into a local named white, and then into inputColor and renderColor. I'll replace that with one chained assignment. Both fields still end up white, and the flags after it (gathered, pulseOnLand, fadesToAutodestroy) are unchanged. The same cleanup is happening elsewhere, where a loop variable t2 becomes tree. Neither edit changes behavior. Any test should only confirm that the label lookup still returns null when nothing carries the tag, and that both colors are white after Awake.